Two declarations in GameManager are written in a needlessly convoluted way. The tile size field is set through an odd cast-and-divide expression, and the ad priority array is declared with the full framework type name. Both should read plainly with no change in behaviour.

The field tileSize is initialized with (float)(140/1f). Because 1f is a float, the division is already floating-point and gives 140.0, so both the cast and the division do nothing. Writing 140 directly gives the same value, since the int literal converts implicitly to float. I'm keeping the literal as it is rather than adding an f suffix, because the implicit conversion is exact for this value. The adpriority block allocates gameToolsLib.adprior as new System.Int32[...]. That is the same type as int, so the C# keyword is clearer and changes nothing.

Neither edit changes behaviour. The array length still comes from the adpriority count, and each element is still filled through int.Parse. Nothing else needs to change. A check that tileSize is still 140 and that adprior gets the parsed values in order would be enough to confirm this.